The animation player has no tests for how it plays a sprite-sheet strip, so a regression in frame timing or placement would go unnoticed. I want coverage showing that, after a single long update, a looping animation wraps back to its first frame and a non-looping one stays on its last frame. The coverage should also show that each frame is drawn standing on its bottom centre at the given position, not from its top-left corner. Characters and effects depend on this to animate and sit on the ground correctly.

AnimationPlayer.Draw takes a GameTime, probably advances its frame timer by the elapsed time, picks a frame from the strip, and draws it at a position with some origin. None of that is checked today. The existing tile tests only cover pure geometry such as intersection depth. The class already sits in the "Game" collection, so a GameFixture is available. I can take it through the constructor and use OnGame to run the drawing on the thread that owns the GraphicsDevice.

To pin down behaviour without loading content, I plan to build a 40×10 texture in code with four 10-pixel frames in distinct colours: red, lime, blue and white. The frame time is 0.1 seconds, and I pass a GameTime whose elapsed time is 0.45 seconds. That is four and a half frames in one update, past the end of the strip. A looping animation should wrap to frame 0 and show red. A holding animation should clamp to frame 3 and show white. I draw each case into a small 40×40 render target cleared to transparent, then read the pixels back. A render helper handles the target, the SpriteBatch and resetting the render target to null. It uses BlendState.Opaque and SamplerState.PointClamp so the colours compare exactly, with no filtering or blending.

For placement, I draw at (20, 30). If the origin is the bottom centre, the 10×10 frame covers roughly x 15–25 and y 20–30. So the pixel at (20, 25) should carry the frame colour, and the pixel at (20, 15) should stay transparent. If the origin were top-left, the frame would land lower and to the right, and (20, 25) would miss it. The transparent check above the frame does not guard against a centred origin, though. I only need the placement check once, so I take it in the looping pass.

The test should assert red, white and transparent, in that order. It must dispose the strip texture and keep all GPU work inside OnGame. No production code needs to change unless the test shows a real bug.